The homologation and production base addresses the API client uses are fixed and private, so callers cannot redirect it. We want applications and tests to be able to point it at a different endpoint, such as a moved server or a local stub, without rebuilding the library.

Right now UrlHomologacao and UrlProducao are private constants. Per its comment, _urlBase depends on _configModel.AmbienteHomologacao, so it probably takes one of those two values. Nothing outside the class can change them. I could add a URL field to the config model or a constructor argument. Making both values public static properties with the same defaults is lighter: the existing selection logic and all constructor signatures stay as they are.

The trade-off is that a static value is shared by every controller instance in the process. I need to check when _urlBase is resolved. If that happens in the constructor, an override only affects controllers created afterwards. Callers should keep the trailing slash, because request paths are probably appended to it. A test should confirm that the defaults are unchanged and that an overridden value is used for new requests.